The information command no longer builds. The selection-decision helper it relies on now uses different names for its parameters and for its outcomes, and the command still uses the old ones. The command should compile again against that helper and behave exactly as before when it shows a card, a summary, or holds edited values.

Today the command calls InfoSelection.Decide with the named arguments holdsWork, shown and selection, then switches on TagAction.Card, TagAction.Summary and TagAction.Hold. The helper's signature and enum have been renamed, probably elsewhere in the same effort, so both the named arguments and the case labels stop resolving. I could pass the arguments by position to avoid depending on their names, but named arguments make it clear which boolean is which, so I keep them and use the new names: dirty, current and selected. Each case label maps one to one: Card becomes Show, Summary becomes Clear, and Hold becomes Keep.

The bodies of the branches stay as they are. The Clear branch still sets _document, shows the summary and places the tag beside the selection. The Keep branch still calls _tag.Hold, and its comment still says "Hold", which is worth a look afterwards. The value passed as dirty still combines force and _tag.IsDirty, and current is still null when the document differs. A test should check that the same selection states lead to the same hide, show, summary or keep result as before.